Every part of the suite should refer to the server settings file by the same exact name, ServerSettings.XML with an upper-case extension. Today each module builds the path with a lower-case ".xml", so anything that matches the name case-sensitively can miss the settings.

Here, in both places (the connection lookup and the count query), the path is built by formatting the log folder from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a lower-case ".xml". That string goes into the database settings reader, GetSqlServerSettingsFromXML in the first case. The cause is probably a mismatch in extension case with how the file is named or matched elsewhere. On an ordinary Windows volume the open would still succeed, so the difference probably shows up where the path is compared as a string or the folder is case-sensitive.

I am keeping the change to the extension literal only, in every module that formats this path, so all readers agree. I would still like to check whether the code that writes the file, and any shared helper, uses the same casing. A test should assert that the built path ends in "ServerSettings.XML" and that the settings load from a file with exactly that name.